Editing a condition's cumulative profit/loss amount (累計損益金額) on the cumulative screen is not covered by the jobs-master tests. After a user adds jobs for a group, opens that screen from the main form, types a new amount and confirms, three things are expected. The new value is stored for that condition, and the group's cumulative stake stays as it was. The user sees "G1:単勝3番人気:5000に変更しました。" and the screen closes. Every job row already listed on the race form shows the new amount. A test should pin this down so the job rows cannot drift from the stored value.

The existing tests in this class set up an AppEnv with today's date and a condition plus a group, start the main form, and drive it through the Ui helper. J10 already covers picking a group in cmb_Group, ticking the first venue row in Spr_Kaisai and pressing Button9 to add jobs. I can reuse that as the setup. With group G1 holding one condition, 単勝3番人気, I expect two job rows in frm_Race.spr_job, and I wait until Button6 is enabled before going on. Then Button8 should open frm_Ruikei.

On that screen I check that the grid has one row with G1 and 単勝3番人気 in the first two columns, then set column 3 to 5000. I answer Yes to the confirmation and press Button1. I clear messages first so that the wait on the exact success text can only match this action.

The test needs to pin down three results. First, TT_Condition.累計損益金額 becomes 5000.0 while TM_Group.累計賭金 stays 0.0, so a save to the wrong table or column fails. Second, the form closes. Third, both job rows show 5000 in column 27 of spr_job. Checking both rows matters, because updating only the first matching row is a likely mistake when one condition feeds several jobs. I read the cells inside Ui.Run so grid access stays on the UI thread, and I compare them through CDbl because the cell may hold an integer or a double. If the save path or the step that refreshes the job rows is missing, this test fails. In that case I need to look at how frm_Ruikei writes the value and pushes it to frm_Race before I rely on the test.